Listeners added to EventBus<T> for an owner stay registered until the owner is garbage-collected, and even then they are only dropped the next time a signal fires. Owners need a deterministic way to unregister their listeners when torn down, instead of relying on the GC.

Right now the add path wraps the listener in a closure that holds a WeakReference to the owner. It registers that closure with Signal<T>.AddListener. On each dispatch the closure checks IsAlive. If the owner is gone, the closure removes itself with RemoveListener and returns; otherwise it forwards the signal. The result is that a destroyed but not yet collected owner (a torn-down UI object, for example) keeps hearing signals. Cleanup is also lazy, because it only happens when a signal is sent. Callers have no handle to remove the listener themselves, since only the anonymous forwarder ever gets registered.

Adding an explicit removal API on top of the weak-reference scheme would mean tracking forwarders per owner. The Peltabex.Signal registry already keys listeners by owner and offers Clear(owner) and Remove<T>(owner), so I'll delegate to Peltabex.Signal.Add(listener, owner). That drops the closure and the using System. The trade-off is that owners that never call Clear will now leak. Existing callers that relied on GC cleanup still need a look to make sure they clear on teardown. The doc comment should say this. A test should check that listeners fire until Clear or Remove<T> is called, and not after. It should also check that a null listener is still ignored.